Across the game's scripts, every access to a manager singleton is spelled out in full through the generic base, for example SingletonBehaviour<GameManager>.singleton or SingletonBehaviour<Dialog>.singleton. This is noisy and hard to read, especially in long conditions and nested dialog callbacks, and it hides which manager is actually being used. The wanted outcome is that these call sites reach each manager through its own class name, such as GameManager.singleton, with no change in behaviour. This applies to the phone goal manager, the sales calculator, the attribute publisher, the company code and the other managers.

In this file the phone goal manager reaches other managers only through the generic base. Start waits until GameTextureManager.singleton exists and is ready. It then subscribes OnDayPassed to GameManager's onDayPassed, randomizes the template and hides the goal. Update checks CheatController's activated flag before granting the award on Alpha2. OnDayPassed looks at the month and the day on GameManager. GetAward calculates the next award date, then calls Dialog.Show and, inside the callback, calls rougeAward.ShowAwards with PhoneSimilarityCalculator's isPremium. Each of these reads starts with SingletonBehaviour<...>.singleton, which makes the conditions long and hard to scan.

Every class used here, such as GameManager, Dialog, MessageUI, CheatController, PhoneSimilarityCalculator and GameTextureManager, probably derives from SingletonBehaviour of itself, the same way PhoneGoalManager does. If so, the static singleton member can be reached through the derived class name, and C# resolves it to the same closed generic type. So the shorter form compiles and reads the same field. It adds no wrapper and no indirection. I could write a static property on each manager or a helper accessor, but that creates new code to maintain for nothing. Plain inherited static access is what the base class already allows. I still need to check that each of these classes really inherits from its own SingletonBehaviour and that none of them declares a separate static member named singleton, because a shadowing member would quietly change what gets read.

The logic stays as it is. The month-mod-4 and day-15 check, the AddMonths step, the DateTime built on day 15, and the 3-versus-1 award count under isPremium are untouched. This covers the WaitUntil in Start, the unsubscribe in OnDestroy, and the null-check on GameTextureManager in the lambda. OnDestroy still dereferences GameManager.singleton without a null check, just as before. The shorter spelling doesn't change that, so I'm not adding or removing anything there.

The same rewrite has to go through the other scripts so the codebase stays consistent: SellCountCalculator, AttrPublishManager, the company code in the Beans namespace, and the remaining files that use the long form. A project-wide search for "SingletonBehaviour<" followed by ">.singleton" should find them all. The only remaining hits should be class declarations. No new behaviour needs a test. The check is that the project compiles and that a play session behaves the same as before: the template appears on day 15 of months divisible by 4, the cheat key grants the award, and the award dialog shows the correct next date.